Module1's math helpers do not work on a current .NET runtime. ceil, sinh, cosh, tanh, ldexp, modf, _isnan and the factorial helper arp are all declared as native imports from a library whose name is unclear, so any call into them fails at run time. Several declarations also carry method-implementation flags that do not fit a P/Invoke. sinh and cosh are also declared a second time elsewhere in the partial class. I want these functions to return correct results on their own, with C semantics, so that the elementary and complex functions built on them can be tested.

Today every helper in this block of Module1 except _getFiberPtrId and __security_init_cookie is a static extern with a DllImport whose library name is "<Unknown>". Most also carry MethodImpl(MethodImplOptions.Unmanaged). None of them can bind: a call into ceil, sinh, cosh, tanh, ldexp, modf, arp or _isnan will fail when the runtime tries to resolve the entry point. _getFiberPtrId and __security_init_cookie are worse off. They are extern with only MethodImpl(Unmanaged | PreserveSig) and no import at all, so the compiler cannot treat them as P/Invokes. Another part of the partial class also declares sinh and cosh again as msvcrt imports, which duplicates members.

The pure-math entries have exact managed equivalents, so I write them as ordinary methods rather than hunting for a native library. Binding to msvcrt, as the other declaration did, would tie the code to Windows and to an old CRT. The results would also not be any more correct. ceil, sinh, cosh and tanh map directly to Math.Ceiling, Math.Sinh, Math.Cosh and Math.Tanh. _isnan keeps its int return and yields 1 or 0 from double.IsNaN, so callers that test it as an integer still work. I remove the duplicate sinh and cosh imports in the other file at the same time, so only one definition of each remains.

ldexp becomes p0 * Math.Pow(2.0, p1). Powers of two are exact across the normal and subnormal range, so ordinary inputs come out the same as the C function. Very large or very small exponents deserve a look, though. When p1 is far outside the representable range, the intermediate power overflows to infinity or underflows to zero before the multiply. The product can then differ from a true ldexp, for example a tiny p0 times an infinite power. modf stores Math.Truncate(p0) through the pointer and returns the remainder. For an infinite input the remainder would be infinity minus infinity, so the method returns 0.0 explicitly, as C does. NaN propagates to both outputs naturally. One small difference is that a negative whole number gives a positive zero fraction, where C gives negative zero.

arp is a factorial by its use: it returns p0! as a double, built by a simple product loop. For p0 of 0, 1 or anything negative the loop does not run and the result is 1.0. Large arguments overflow to infinity, which is the natural double behaviour.

The remaining declarations are aro, _getFiberPtrId, _amsg_exit, __security_init_cookie, Sleep, _cexit and __FrameUnwindFilter. They are runtime or platform hooks, not arithmetic, so I keep them extern. I drop MethodImpl(Unmanaged) from all of them. The two that had no import get a plain DllImport so that they are well-formed P/Invoke declarations and the class compiles cleanly. Which library those should bind to, and whether their callers ever reach them, still needs a look.

A test should pin down the arithmetic I now own. The cases are sinh, cosh and tanh against Math, ceil on negative fractions, and ldexp for positive and negative exponents. modf needs a check of both its outputs for positive, negative, infinite and NaN inputs. arp needs checks at 0, 1 and 5. _isnan must return exactly 1 and 0. The new core tests already exercise asinh, acot, acoth, acsc, atan2 and the erf and erfc pair through the complex kernels. Those tests probably depend on these helpers resolving, so they serve as an end-to-end check too.